Under Mono, the card payment forms stop responding once the amount box is touched. The handler that strips thousands separators keeps firing, even when the text is empty and unchanged. The box should strip commas once and stay responsive, so card sales under Mono can go through.

Right now TextAmount_TextChanged always assigns TextAmount.Text = Replace(TextAmount.Text, ",", ""). The doc comment counts on the second TextChanged finding no comma and assigning identical text, which on .NET raises nothing more. Under Mono, though, setting Text raises TextChanged again even when the value is the same, including the empty string. So the handler keeps triggering itself and the form never settles. The same pattern probably sits in the MercuryPay and MerchantWARE handlers as well, so they need the same guard.

I would assign only when the text holds a comma. Once the commas are gone, the next event finds none and stops, on any runtime. I prefer this to a reentrancy flag or to detaching the handler, because it is one line and needs no extra state. An empty string or a plain "15.00" is never written back. "1,234.50" still becomes "1234.50". The comment should now state the Mono reason. Tests should drive a card sale end to end through these forms and check that the invoice and the log rows get written.